When MinDate or MaxDate is changed on the date picker control, the current value can stay outside the new range. The combo boxes are rebuilt, but the shown selection and the value no longer match, and no ValueChanged is raised. Stepping backwards through a combo by an exact multiple of its item count can go out of range. Escape after an empty selection can restore nothing. An error while a combo selection is handled can silence all later ValueChanged events. The value should always stay in range, with a single change notification, and these edge cases should behave sensibly.

Today the MaxDate and MinDate setters store the new bound, pass it to ultraDateTimeEditor and call InitializeComboBoxes. Nothing checks whether dateTime still lies within the range. The rebuilt year and period lists may not even contain the current value, so the combos lose their selection while the value keeps pointing outside the allowed dates. I want both setters to finish by clamping the value into [minDate, maxDate], pushing it back into the combos through ApplyValues, and raising ValueChanged once, only if the value actually moved.

I'll put this in one helper that both setters call. It writes the dateTime field directly and sets dontRaiseValueChanged while ApplyValues runs, so the combo selection handlers don't cascade into their own date adjustments or events. It restores the previous flag value in a finally rather than forcing it to false, because a setter might be reached while the flag is already held. I still need to confirm that RaiseValueChangedEvent fires whatever the flag says, because I call it while the flag is set. If it does check the flag, the call has to move after the restore. There is one edge case during construction. When MinDate is set before MaxDate, minDate can briefly exceed maxDate and the year list is empty, so the helper must return early in that case instead of clamping into an impossible range.

The wrap arithmetic in the step logic has a hole. For a negative newIndex that is an exact multiple of the count, newIndex % count is 0, so count + 0 equals count, which is one past the end. Taking the result modulo the count again fixes it and leaves the other cases unchanged: the comment's example of -5 with 12 items still gives 7.

In the selection-changed handler, lastValues is updated from SelectedIndex even when that is -1. This happens when a list is cleared or rebuilt. Escape or invalid input would then "restore" an empty selection, so I'll only record non-negative indices. Separately, the handler sets dontRaiseValueChanged to true before calling GetSelectedStartDate and GetSelectedEndDate and resets it on the normal path only. If either call throws, the surrounding catch swallows the exception and the flag stays true forever, so every later change is silent. Moving the work into a try with the reset in a finally closes that.

Tests should set MaxDate below the current value and check that the value equals the new MaxDate, the combos show it, and ValueChanged fires exactly once. They should do the same for MinDate, and check that narrowing the range around the current value raises no event. Setting MinDate above the default MaxDate during setup must not throw. Stepping -12 on a 12-item combo should land on a valid index. After a rebuild that clears the selection, Escape should still return to the last real index. A forced failure in the selection handler should not stop later ValueChanged events.